The print options need to move into the AlveTra.AutoAnalysis.Document namespace along with the rest of the application. We also need a way to update one existing PrintOptions object with every setting from another. Today that means assigning each field by hand, and a newly added setting is easy to miss. The two objects must stay separate afterward.

PrintOptions is a plain holder. It keeps the fit parameters for time, voltage, temperature and humidity, the minimum and maximum reference-line counts, the flag for using a print appearance scheme, and the scheme itself. The only way to fill it in one call is the constructor. A caller with a live instance, such as the document's print settings, cannot take over an edited copy's values without replacing the reference or copying field by field. Swapping the reference would break anyone still holding the old object. So I want a method on the class that assigns all eight fields from another instance and keeps both objects distinct.

The assignments are shallow. If the fit-parameter or appearance-scheme types are reference types, both instances will end up sharing those sub-objects. That still needs a look at those types. A null argument would simply throw.

The namespace moves from RaldeNia.DataLogger.Document to AlveTra.AutoAnalysis.Document to match the other files being renamed. The using for RaldeNia.Windows.Forms stays.

A test should copy a fully populated instance and check that every field matches. It should also check that the source and target remain different references.